The items manager cannot fill an item's extended properties from its lookup code, and cannot supply the languages for the item screen's language grid, which now expects a DataSet. Deleting one item also means wrapping it in an array. All three should be possible directly.

Today `DeleteItemsAsync` takes a plain `IdAndType[]`, so a caller deleting one item has to build an array first. Making the parameter `params` lets it take one pair, several, or an array, and existing array callers still compile. A call with no arguments now gives an empty array, so the implementation's handling of that case still needs a look. The item view model's `languageList` and `SetLanguageCaptions` now use a `DataSet` instead of a string or object. The manager therefore has to offer the language list in that shape, built from the miscellaneous queries' `GetLanguageList`. I keep the name `GettLanguageGridListAsync`, whose doubled t is unclear, because callers use it.

`LoadObjectWithExtendedProperties` takes the caller's `ItemModelExt` and fills it rather than creating a new one. The object parses its own `XmlData`, so I copy only `ID`, `ItemId`, `XmlData` and `ItemCustomPropertyXmlData` from the stored ItemExt row. If the lookup code is unknown or the item has no ItemExt row, the object is returned untouched with its defaults.

Tests should check three things. A known item copies those four fields. An unknown code, or an item with no row, returns the same instance unchanged. The language DataSet has Id and Name in ID order.